The code of the menu bar form is hard to read and maintain. It carries per-instance bookkeeping that nothing uses, late-bound property reads, redundant casts and temporaries, extra error-state calls around every message box, and cursor helpers with unclear names (mauseN, mauseE). Please clean the form up so it reads like ordinary C# without changing what the user sees. The language file must be read from the same path, unconfigured users must still go to setup, the glass margins must stay the same, and hover and launch errors must behave as they do today.

Today the constructor does two things after wiring its event handlers and before InitializeComponent. It adds a WeakReference to the form into a static __ENCList under Monitor.Enter/Exit, and then it builds the language file path with Operators.ConcatenateObject and Conversions.ToString. Form1_Load reads the Language and reg registry values into _language and _reg. It extends the DWM frame using a Height that it reads late-bound from sender through NewLateBinding.LateGet, then loads seven bitmaps, each with a redundant (Image) cast. Every catch block calls ProjectData.SetProjectError, copies ex into ex2, shows a MsgBox, and calls ClearProjectError. The hover handlers call mauseN and mauseE, and it is unclear what those names mean.

Nothing here is broken for the user. The problem is noise. __ENCList is written and never read in this file, and I still need to confirm that nothing else in the project touches it. It keeps only weak references, so it has no visible effect. Removing it lets me drop the System.Collections.Generic and System.Threading usings, provided nothing else in the file uses List or Monitor. The ProjectData calls only matter if something reads the VB Err state afterwards. The handler shows the message straight from the exception, so I can show ex.Message directly. It is worth a quick search to be sure nothing relies on Err. The Microsoft.VisualBasic usings stay, because Conversions and Interaction.MsgBox are still used.

For the language path, I replace ConcatenateObject with plain string concatenation. One case needs care. If the Language key does not exist at all, Registry.GetValue returns null rather than the "en.lng" default. In VB, concatenating with Nothing yields an empty string, and C# string + null does the same. Either way the path ends at the Language folder, so ReadAllLines fails the same way it did before. The UTF-16 encoding and the single read stay as they are.

For the margins, sender in Form1_Load is the form itself, so the late-bound Height equals this.Height. I use Height directly and pass Handle inline instead of going through the hWnd, r and h temporaries. The margins are still left 0, right 0, top equal to Height, bottom 0, and form1_Paint builds them the same way. I considered pulling the margin setup into a shared helper, but the two sites differ slightly. Paint only does it when composition is enabled and also sets BackColor. Two short inline calls with the variable named margins are clear enough. The (Image) casts go, since Bitmap already converts implicitly.

The cursor helpers become ShowHandCursor and ShowDefaultCursor. Every MouseMove and MouseLeave handler for PictureBox1 through PictureBox7 has to call the new names, because a missed call site will not compile. _language and _reg become language and reg, and reg gets an explicit string type instead of var. The Load condition and its single | evaluation order stay exactly as they are. This cleanup does not change that logic.

A test, or a careful manual check, should pin down the following. The language file is read from the startup folder's Language subfolder using the registry value, or en.lng when the value is absent. An empty language or a reg of 0 still starts "primary window.exe" and closes the form. An exception in Load still shows its message followed by "(global error)". The top glass margin equals the form height in both Load and Paint. Hovering an icon still moves it to Top 10 with a hand cursor, and leaving moves it to Top 20 with the default cursor. A failed launch still shows the exception message as an information box.